When the form opens, the state and country combo boxes load their lists, but the linked behaviour that normally runs when a selection changes does not react to the initial selection made while the lists are being filled. Dependent values can therefore start out inconsistent until the user picks something manually.

In the load routine, the code fetches the "Adm_StateTbl" and "Adm_CountryTbl" sources through FntRetrieveComboBoxSource, assigns them to cmbStateNm.ItemSourceJSon and cmbCountryNm.ItemSourceJSon, and only then attaches CmbStateNm_SelectedIndexChanged and CmbCountryNm_SelectedIndexChanged. Any SelectedIndexChanged the control raises while its items source is being assigned is probably missed, because nobody is listening yet. I fix this by subscribing both handlers first, at the top of the try block, before any data is fetched. Raising the handler manually after loading would duplicate logic and could fire when no selection actually changed.

I need to check the edge cases that come with this. The state handler may now run while cmbCountryNm has no items yet, so it must cope with an empty country list. The handlers may also fire again during FntRetrieveData, so they should be idempotent. If a fetch throws, the handlers stay attached, which is probably harmless. A test should check that dependent fields reflect the initial selection right after load, with no user interaction.